The approval log grid opened from a document only works for a narrow set of inputs. It fails with an exception when the document number is not purely numeric, or when the object type contains anything other than letters, digits or underscore. Those documents should show their approval history too. Any document number and object type should be accepted, with the values passed as they are rather than written into the SQL text. The grid must keep the same seven Chinese-titled columns and the same ordering.

`App_View` checks `sObjType` against `^\w+$` and runs `Long.Parse` on the trimmed `sDocNum`, throwing on anything else. It then builds the full select against `SJ_MMSAPPSLOGO` by string concatenation and hands it to `oGrid.DataTable.ExecuteQuery`. As the summary comment says, the UI DataTable's `ExecuteQuery` takes no parameters. That is why the code forces the inputs into restricted formats before splicing them into the text. The restriction is what rejects otherwise valid documents.

Rather than loosen the checks while still concatenating, I'll run the query through the `Query` helper on the OleDb `conn`. It appears to accept `?` placeholders with trailing values and return `DataRow()`, but I still need to confirm its signature. `ObjType` and `BaseEntry` then go in as parameters, and both the regex and the `Long` conversion can go. Once the grid isn't the one executing the query, I have to fill its DataTable myself. That means clearing it, adding the seven columns in the same order and with the same captions as the old aliases, adding a row per result, and setting each of the seven cells from `ToString`. Every column becomes `ft_AlphaNumeric`, so `CrtDate` shows as the .NET string form of the value and no longer in SAP's date format. That is acceptable, but worth noting.

Edge cases: zero rows leave an empty grid with headers. Repeated calls on the same form must not pile up columns, so I need to check that `DataTable.Clear` drops columns as well as rows. Null cells from the database become whatever `ToString` gives for DBNull. The summary comment still says the number must be numeric and should be updated. Tests should cover a non-numeric document number, an object type containing other characters, calling twice on one form, and rows ordered by `AppDoc` then `CrtDate`.